On the champion screen outside campaign mode, the banner names the static cup type rather than the cup whose trophy is actually shown. Pressing the claim button there starts the return to the menu but still unlocks a trophy and pays the reward. Outside campaign mode the text should match the shown trophy, and the click should only return to the menu, with no unlock and no coins.

When the scene starts, the controller sets currentCupType, currentDifficulty and currentTeam. Outside campaign mode these come from the inspector values. It then writes the banner from the static cupType, so the text and the trophy shown by ShowTrophy can disagree. In Click, the non-campaign branch calls SceneLoader.LoadScene("ScreenTest") and then falls through. UnlockTrophy and the reward code after it still run, which gives away a trophy and coins that were never earned in a campaign.

The fix is to build the text from currentCupType and to return straight after the scene load when isOnCampaignMode is false. Campaign mode behaves as before, including the guard against paying twice. I also update the comments that described the old behaviour. A test with campaign mode off should check three things: the text reads "YOU ARE THE COMMISSIONERS CUP", the coin count does not change after the click, and the trophy is not unlocked. It should also confirm that the active scene becomes ScreenTest.